Occurrence validation only complains about a missing matrix X value, Y value or risk value when one of the other two is already filled in. If the risk matrix is in use but all three are empty, the occurrence saves without any warning. It should be flagged as incomplete.

In the rule switch, the "MatrixXValue", "MatrixYValue" and "RiskValue" cases each fail only when their own flag is false and at least one of the sibling flags is true. That is a pure "partially filled" check, so when all three are blank nothing fires. That is fine when no matrix applies, but wrong when the matrix is used. I add `matrixUsed` as another trigger in each of the three OR conditions. That way a matrix that is in use demands all three values, and the existing partial-fill behaviour stays. The descriptions `Strings.SMatrixXValueNotSupplied` and the others stay the same.

The `matrixUsed` local probably needs to be computed next to `xValue`, `yValue` and `riskValue`, and I still have to confirm where it comes from. Tests should cover four cases. With the matrix unused and all values empty, everything passes. With it used and all values empty, all three rules fail. With it used and all values set, everything passes. With it unused and one value set, the other two rules still fail.